The MainWindow code has collected small pieces of clutter that make it harder to read. A helper that turns a hex colour into the value Windows expects for the title bar has a vague, one-word name. A property exists only to hand back the preferred-languages field unchanged. The startup check that decides whether saved settings are used repeats a condition that already has a name. A comment gives the work-area example with its dimensions in a confusing order. The class should say what it means once, in clear names, with no change in behaviour.

In the window's startup and title-bar code, `Ref(string hex)` parses a "#RRGGBB" string and swaps the red and blue bytes to get the 0x00BBGGRR value that `DwmSetWindowAttribute` wants for the caption, text and border colours. The name `Ref` reads like the C# keyword or a reference, and that is awkward right next to calls that pass `ref bg`. I want to call it `ColorRef`, after the Windows COLORREF layout its comment describes. Its three call sites, for bg, fg and line, need the same rename. The byte swap and the size argument of 4 stay as they are.

`MyLangs` is an expression-bodied property that returns `myLangs` and does nothing else. It adds a second name for the same array, so I am dropping it. Every caller then has to use the field directly. That includes the disc-title code that reapplies `Langs.Apply(audio, subs, ...)` and the dev-shot path that opens `FilmEditor.Show`. Both sit in other partial files of the same class, so a project-wide search for `MyLangs` should find nothing once I am done, or the build will break.

The constructor currently sets `Settings.Now` with `DevShots.On || AutoIn.Length > 0 || AutoBack.Length > 0`. Its own comment says this is the same test as `Quiet`, and the expression is copied word for word from that property. Using `Quiet` there means that if the rule for "no saved settings" ever changes, it changes in one place. The two copies match exactly today, so the outcome does not change. I am also rewording the work-area comment to read as width × height. That fits how it lists width first and how the 1366-wide example follows it. I am leaving the sizing logic itself alone, since the comment's numbers only describe it.

There is nothing new here that a test could catch. What matters is that the build still succeeds with every partial file of `MainWindow` updated together. A quick check of the dark and light title-bar colours shows whether `ColorRef` still produces the same values. Beyond that, I would confirm that a devshot run or an auto run still starts from a fresh `Settings`, and that a normal launch still loads the saved file.